The private helper that chooses between the payroll and branch database connection is misspelled as GetConectionByConfig. The same misspelling appears in several HR app service classes and in a doc comment. Correct the spelling everywhere so the code reads cleanly and is easier to search, with no change in behaviour.

In this class, GetNextSerial opens a SqlConnection on whatever string the private GetConectionByConfig returns. That helper reads the ReadTimeAttandancePayRoll config value through Convert.ToBoolean and picks the payroll or branch connection from it. The only problem is the missing "n" in the name. The same typo is copied into at least two other HR app services: one where a SqlConnection is opened apart from the unit of work, and the one with CheckSerialExist, whose summary comment also uses the misspelled name. I rename each helper to GetConnectionByConfig along with its call sites, and I fix that comment too.

Each helper is private or has default access, so the rename stays inside its class. I still probably want a whole-solution search for "Conection" to catch any call site or doc reference I missed. I leave the config key spelling "ReadTimeAttandancePayRoll" as it is. That string is a stored key, and changing it would break the lookup. No new test is needed because behaviour does not change. It is enough that the build succeeds and existing serial tests still pass.